When a user taps the audio button to stop read-aloud on this page, it does not stop cleanly: the second part of the text is still attempted after the title. Stopping should end the reading outright, and the screen's audio icon should return to its idle state.

Right now the read-aloud handler plays the animation and speaks vm.TitleText with _cancellationToken. It waits 1000 ms, then speaks vm.ParagraphText with the same token. If the user stops during the title or the delay, the token is already cancelled when the second SpeakAsync runs. SpeakAsync throws on a cancelled token, so the code after it never runs. That code stops the animation, resets it to "Icon_audio.json" and clears _shouldSpeak. The icon then probably stays stuck in its playing state.

The smallest fix is to check IsCancellationRequested before the paragraph call and skip it when stopped. That leaves the cleanup reachable. A try/catch around the whole block would also work, but the explicit check states the intent: once stopped, the rest is not read. It also matches how I'll handle the other pages with the same title-then-body pattern: questions and options, tip and alternatives, emotion name and description. A UI test should stop audio mid-reading, for example by tapping audioAnimation, then keep navigating and confirm the flow continues normally.